The ticker element has a second behaviour that nobody asked for. When its animation flag is off, each item is held still for the configured Seconds and then swapped for the next one, driven by its own timer. The only code that turns the flag off is the elements in Design mode, and there the ticker is never started, so this still mode only adds a timer, extra stop logic and a misleading flag description. A running ticker should always move its text across the area within Seconds. The flag should only mark Design mode.

Today the control's constructor sets IsAnimationEnabled to true. Move positions PART_Text on the Canvas, centring it on the cross axis. Then it branches. If the flag is false, it zeroes textTransform, lazily creates a DispatcherTimer whose Tick stops the timer and calls ShowNext, sets the interval to the computed duration, and starts it. Otherwise it builds a DoubleAnimation for the chosen Direction and runs it through animationClock. StopMoving has to stop that timer as well as detach animationClock_Completed. The property summary still describes the flag as "each item stands still for Seconds instead of moving."

The elements set the flag false in Design mode, and in that mode the ticker is not started. So the hold-still branch is probably unreachable in practice, yet it carries its own timer lifetime. My choice is to delete the branch, the waitTimer field, its Stop call in StopMoving, and the System.Windows.Threading using. Move will always animate. I considered keeping the branch and only correcting the comment. That leaves two scheduling mechanisms (a timer and a clock) to keep in step for a mode with no caller, so I am not doing it. I will keep the IsAnimationEnabled property itself, because the elements set it, and reword its summary to say what it is actually for.

Dropping the constructor changes the default of IsAnimationEnabled from true to false. Move will no longer read the flag, so the ticker's own behaviour does not depend on it. I still need to check whether anything else in this class, or in the elements that host it, reads the flag and expected true by default. Removing the constructor also leaves only the static constructor that overrides DefaultStyleKeyProperty, which is fine. Positioning through Canvas.SetTop and SetLeft stays as it is, before the animation starts.

A test should start a ticker with the flag left at its new default and with it set false. In both cases the text should translate along the configured Direction over Seconds, and the next item should appear after the clock completes. A second test should confirm that StopMoving still detaches the completion handler, so no ShowNext fires after a stop.